Printed pages show the program's folder path as their footer text, because the settings startup gives the footer the same value as the header image and content folders. The footer should be left empty until something actually supplies it.

In the settings constructor, AppDirectory and DataDirectory come from the executable's folder. One chained assignment then sets HeaderImagePath, FooterText and ContentDirectory all to AppDirectory. The comment justifies this by saying the print pages put these values into the same hidden text they use for the logo and signature images. That reasoning works for HeaderImagePath and ContentDirectory, which are paths. FooterText is different: it is text the pages insert exactly as stored. Giving it the program folder means a raw path probably ends up printed in the footer. Nothing else in this startup code supplies a real footer value.

The fix is to drop FooterText from the chain and leave it unset. I'll keep HeaderImagePath and ContentDirectory on AppDirectory and reword the comment so it explains why the footer is left out. I still need to check how the print pages handle a null or empty FooterText, so that an unset value does not throw or print "null". A test should show that after construction, FooterText holds no program path, while HeaderImagePath and ContentDirectory still equal AppDirectory.